Several numeric fields on the PsiTherm evaluation element page are still declared with the catch-all "Common" value type, even though each one holds a plain double-precision number. Because of that, they are not tied to a real unit, so their display, parsing and unit handling are not those of an ordinary decimal number. The fields should be declared as double-valued, in line with the numeric fields in the other PsiTherm forms, so that entry and formatting behave consistently across the plug-in. Their default values and layout should stay as they are.

On the evaluation page, the designer code sets five editors to NumericValueType.Common: numericEditor1, numericEditor4, numericEditor5, numericEditor7 and numericEditor8. Each has a Value of 1 and a size of 177 by 32. Common probably acts as a generic fallback that has no matching unit, so these fields are formatted and parsed generically, not as real numbers. The values they hold are plain decimal quantities, for example the field next to lblFullAmplitude and the ones beside the lblfhoehemaxhoR labels. So Common says less than the data really is, and it likely makes these fields behave differently from similar fields elsewhere in PsiTherm.

The existing NumericValueType.Double fits these fields. It probably already lines up with UnitType.Double, which the unit switch in PrilaZo already treats as a plain real number. I could give this page its own value type, the way the print dialog gets dbl and the walkthrough settings get Movement and Velocity. But nothing here needs special behaviour, and a new enum member would only add another name for the same meaning. I set ValueType to Double on these five editors. The other settings shown in each block stay as they are, including Value, Size and TabIndex. One PsiTherm Forms designer file gets the same switch from Common to Double. The enum gains dbl, Movement and Velocity, and the PrilaZo switch gains UnitType.dbl, for the other dialogs.

One edge case still needs a look. If any code-behind reads these editors' values or text expecting Common formatting, it may now get different rounding or a unit suffix. I should check whether Double shows decimals differently from Common for a value like 1. A test should confirm that each of the five editors reports ValueType Double after InitializeComponent. It should also check that entering and reading back a fractional value round-trips without loss or added unit text.